The countdown timer assumes its second constructor argument means "start over when time runs out" and resets itself. Nothing supports that meaning. The timer should count to its limit and stay finished, and existing callers that pass the extra argument must still compile.

Right now `Update` adds `deltaTime`, fires `OnUpdated` and `OnChange`, and then, if `repeat` is set and `IsTimeLimitReached()` is true, puts `currentTimeInSeconds` back to 0. The two-argument constructor stores the limit and that `repeat` flag. The only caller I know of, CapturePoint, passes `false`, and no code states that the argument means repeating. With `true`, the reset happens in the same `Update` call that reaches the limit. So code that checks `IsTimeLimitReached()` after `Update` probably never sees it true.

I will drop the flag and the reset, and keep the two-argument signature so CapturePoint still builds. The argument is ignored, with a short comment explaining why. The constructor chains to the one-argument constructor, so the limit is set up in one place. I still need to confirm that constructor assigns `timeLimitInSeconds`. I also have to search the rest of the project for any reads of the public `repeat` field. A test should check that once the limit is passed, `IsTimeLimitReached()` stays true and `GetTimeLeftInSeconds()` does not jump back. It should also check that passing `true` or `false` gives the same behaviour as the one-argument constructor.